The tile-pattern layout code refers to its cell shapes only as BorderKind.Value0 through Value4. Nothing in the names says which shape is which. A reader has to work it out from the geometry formulas or from scattered comments, and comments like "Value0 to Value2" tell them nothing. Please give the five shapes names that describe them: flat-topped hexagon, pointy-topped hexagon, circle, diamond and triangle. Update every use and comment to match. Behaviour must not change. Saved documents must load with the same shape, and the shape picker must keep selecting the same shape.

The tile layout class branches on BorderKind in nearly every method: GetColumnExtent, GetRowExtent, GetInnerRect, IsAspectCompact, GetCellWidth, GetCellHeight, GetGap, FitGrid, ReflowGrid, the cell-existence check and GetShapeIndex. All of these compare against Value0 through Value4. The doc comments inherit the same opaque names, for example "7/(3√3) for Value0 and Value2" or "Triangle gaps are 70%" written as "Value4 gaps". The point-generation code gives away the real meanings. Value0 builds a flat-topped hexagon, Value1 a pointy-topped hexagon, Value2 is annotated as a circle and becomes an EllipseGeometry, Value3 is the 45-degree diamond, and Value4 is the triangle with alternating apex.

So the problem is readability, not behaviour. Every formula is correct, but you cannot check it without first decoding the number. One option is to leave the members alone and add comments at each branch, as the point builder already partly does with "Circle 圆形". I reject that, because it repeats the mapping dozens of times and the copies can drift. Renaming the enum members puts the meaning in one place and makes each comparison self-explanatory. That is why I want FlatHexagon, PointyHexagon, Circle, Diamond and Triangle.

The constraint that matters is the underlying integer value. Loading reads the shape with (BorderKind)(int)(long)data["hxexsh"], so documents store the number, not the name. GetShapeIndex returns 0 to 4 in this same order, and the combo-box handler maps SelectedIndex 0 to 4 onto the shapes. When I edit the enum declaration itself, I have to keep each member's value and order exactly as it is. Renaming in place is fine; reordering or inserting is not. I still need to confirm whether the values are implicit or explicit, and that nothing else persists the name as a string.

Some comments depend on order. For example, "2x2 for FlatHexagon to Circle" in FitGrid and ReflowGrid, and "FlatHexagon to Diamond use a checkerboard". These read correctly only while the declaration order stays FlatHexagon, PointyHexagon, Circle, Diamond, Triangle. That is one more reason not to reorder. The default shape in the constructor and the fallback when the "hxexsh" key is missing both become FlatHexagon, which is the same member as before. The worked examples in the comments (259.8, 350, 200, 230.9) only change the shape name they mention.

Beyond this class, the rename has to reach the other users. The combo-box SetShape handler and the geometry builder that produces points and ellipse geometry both need updating, as do the enum declaration and any other file that still references the old members. A compile across the whole project will find any I miss. The "Indexes above 4" comment in the handler stays accurate, since the handler still covers only indexes 0 to 4.

Tests should pin the contract the rename must not break. Each named member should cast to the same integer as before (FlatHexagon 0 through Triangle 4). GetShapeIndex should round-trip with the combo index. Loading data without "hxexsh" should yield FlatHexagon. Loading a stored integer, such as 3, should yield Diamond. A couple of numeric checks would also help: GetColumnExtent(2, 100, FlatHexagon) near 259.8, GetRowExtent(2, 100, FlatHexagon) equal to 350, and GetGap for Triangle at 0.7 of the plain spacing. These would show that no branch silently switched shapes.